The outline drawn around a city's territory comes from a component tied to cities, although other hex zones could use the same outline. Move to a general zone-outline component, and keep conquest recoloring the border in the new owner's colour.

When a player takes a city, the capture code finds the city object's `CityTerritoryHelper` through `GetComponentInChildren`. It copies the new owner's colour, sets alpha to 0.7 and calls `SetOutlineColor`, right before the city leaves the old owner's list. The same lookup is used where cities are created or loaded and where their territory points are refreshed. So every call site has to move to the general component together, or one path will look for a component the prefab no longer carries. `GetComponentInChildren` returns null in that case, and the capture would then fail on a NullReferenceException.

I keep the lookup and the `SetOutlineColor` call as they are and change only the type. The `DalreLor.Shared.Tools` import probably served only the old helper. The new one probably sits in a namespace already imported here, so I drop that import, and I still need to check that nothing else in this file uses it. The city prefabs need checking too, so they carry the new component. A test should take a city and confirm the outline colour is the captor's colour with alpha 0.7.